In the publisher plugin, the loops over `extern` elements in the actions and over `option` elements in the options are first copied into lists before iterating. That extra copying, and the LINQ import kept only for it, is needless clutter. The loops should iterate the XML elements directly, with unchanged behaviour.

Right now two loops build a `List<XElement>` with `ToList()` before iterating. One list is `externs`, taken from `xelActions.Safe(...)` over `m_pc + "extern"` elements. The other is `xelOption`, taken from `m_options.Elements(m_pc + "option")`. Neither list is used anywhere except as the source of its `foreach`. As far as I can tell, `ToList()` is the only reason `System.Linq` is imported here; `Elements` and `Attribute` come from `System.Xml.Linq`. I'll iterate the enumerables directly and drop the `System.Linq` using.

A copy would only matter if a loop body added or removed sibling elements while enumerating. The extern loop only reads `assembly`/`class` and assigns `xelActionOptions`. The option loop reads each option's `key` attribute. That edits `m_parameters`/`m_commandline`, not the XML tree, but I still need to check the rest of that body. If `Safe` returns null when `xelActions` is null, the old `ToList()` would already have thrown, so behaviour there doesn't change. Once it builds cleanly, a test should show that the matching extern is still found and the parameters and command line are still built from the options as before.